The test harness that runs a built program under Mono cannot give one test its own environment variables; every run gets only the fixed set (MONO_IOMAP, HOME, PATH). Tests need to add variables per run. Disposing a run also has to clean up anything the program launched from its copied folder. Today such children can outlive the test and hold files or windows open.

Today ProgramRun builds a ProcessStartInfo with MONO_IOMAP, HOME and PATH (the stubs folder prepended) and nothing else, so a test has no way to pass extra settings through the environment. I'll expose a read-only dictionary on the run that the test fills before Start, and copy its entries into info.EnvironmentVariables after the fixed ones. That order means a test's value replaces a default of the same name, which seems the right precedence. Making the dictionary itself ReadOnly keeps the reference fixed while its contents stay editable, so tests write to it directly and need no Start overload per variable.

Dispose kills only the tracked Process. A program that starts another executable from its folder, as a launcher like IxveRia probably does, leaves that child alive. The child can keep Work from being deleted and leave windows that a later test's xdotool search would match. Tracking children through the Process API is awkward under Mono, so I'll scan the numeric entries in /proc and kill any whose cmdline contains Folder. Each entry goes in a try/catch, since a process can exit mid-scan or be unreadable. This ties the harness to Linux, which the /proc and xdotool use already assume. A test should check that a spawned child is gone after Dispose, and that a variable set on the run reaches the program.